The gesture recognizer accepts too much. Quick scribbles and tangled strokes often come back as a valid gesture because the best template is "close enough", and the printed score does not give a scale where a threshold reads naturally. The round-loop check also treats a stroke that winds around twice or more like a single circle. Players should get "?" for scribbles. A single closed loop should be told apart from spirals and multi-loop strokes. The on-screen debug line should explain why a stroke was rejected, so the thresholds can be tuned.

Right now `Recognize` turns the best cloud distance into a score with `1 - best / Gesture.SAMPLES`, clamped at zero, and rejects only when that falls below `MIN_SCORE` of 0.8. Nothing else about the shape of the stroke is considered. A dense scribble can sit near enough to some template on average that it passes. The score also probably gives poor separation with that divisor. The category check walks the points once, collecting the bounding box and a signed turning sum. It calls the stroke a loop when the ends are within 0.3 of the larger box side and the absolute turn exceeds 1.5π. There is no upper bound, so two or three windings also count as category 0.

I want to rescale the score to 1 − 4·best / ((SAMPLES+1)/2). That makes a small average per-point distance eat into the score much faster, so the threshold has real bite. Because the scale changes, the threshold has to move with it, and I'm lowering `MIN_SCORE` to 0.7. The exact value is something to tune against the new debug output rather than a derived number.

Score alone can't catch a scribble, so I'm adding two shape tests that reject outright. The first counts proper self-crossings: non-adjacent segment pairs whose endpoints straddle each other on both sides. I only count a crossing when the sine of the crossing angle exceeds 0.5, meaning the two segments are more than 30° apart. That keeps near-parallel retracing and jitter along an overlap from racking up hits. Adjacent segments share a point and are skipped by starting j at i+2. More than three crossings means "?". The second test is total absolute turning, divided by π, on a lightly smoothed copy of the points. The smoothing is a 1-2-1 average that leaves both endpoints and each point's StrokeID alone, so single-sample wiggles don't inflate the sum. Anything above 4.5 half-turns means "?". Absolute rather than signed turning is the point here: a zigzag scribble cancels itself out in a signed sum but not in an absolute one.

Since both the category check and the scribble check need a turning sum, I'm pulling it into one `Turning(points, signed)` helper. It skips zero-length steps and wraps each step's angle into [−π, π]. The category check keeps its own bounding-box pass, uses the signed sum for winding, and now also requires the absolute turn to be under 3π. That way only one loop, roughly 270° up to just under one and a half full turns, gets category 0. I'm adding a comment stating what 0 and 1 mean. Callers elsewhere may read it as a string, and that still needs a look. Fewer than three points still returns 1.

For multi-stroke candidates, the crossing and turning passes run straight through stroke boundaries, so the jump between strokes adds a segment and a turn. That's probably acceptable for this game's mostly single-stroke input, but it's worth keeping in mind when tuning. The debug string gains the crossing count and the turning value and shows the score to two decimals, so a rejection is visible on screen. The new constants are literals, so the reflective session reset that snapshots statics skips them. `category`, `intersects` and `debug` remain ordinary statics that it restores.

Tests should pin down several cases. A clean single circle gives category 0 and is not rejected. A double loop gives category 1. An open arc gives 1. A dense back-and-forth scribble returns "?" through either the crossing or the turning limit even when its template score clears 0.7. A stroke that retraces itself nearly parallel should not be counted as crossing. Each case should also check the format of the debug line.